Building the HTML description text for a plant (the "N. Impianto" line, followed by its location) throws a NullReferenceException when the plant record has no code in chcodimp. Records without a code should still render their description, with the code simply left blank.

Three methods in this controller build an HTML snippet with a StringBuilder. Each starts by appending "<b>N. Impianto</b> : " plus i.chcodimp.Trim(). When chcodimp is null, the Trim call throws and the whole description fails, even though the rest of the method already guards fields like imubicaz with String.IsNullOrEmpty. A null chcodimp is probably a case the data can really produce.

The smallest fix is to use the null-conditional operator, i.chcodimp?.Trim(). Concatenating a null string yields an empty string, so the label still shows with nothing after the colon. I could instead wrap the line in an IsNullOrEmpty check the way imubicaz is handled, but that would drop the label entirely, which changes the layout for no gain. All three copies need the same edit. A test should pass a record with null chcodimp through each method and check that there is no exception and that the label is followed by an empty value.